When F9 is pressed to close a sale for a customer with no CPF or CNPJ, the back office refuses to issue the NF-e. The operator should be told the reason, and the sale should stay open on the payment screen. It must not be recorded as finished.

Right now the payment screen's F9 path sends the sale to the back office for an NF-e. I need to confirm what happens when the back office refuses because the customer has no CPF or CNPJ. If the refusal is swallowed, or the sale goes ahead anyway, the movement row could end up marked as closed with no invoice behind it. What I want is this: the refusal shows up as a frmMensagem that mentions "CPF ou CNPJ", pnPagamento stays visible, and ECFStatus in Movimento stays 0.

I'm writing a test next to the existing F9 tests that uses Caixa, Retaguarda and a Responder for frmMensagem. The responder collects lblMensagem text and clicks cmdBotao1 so the run doesn't hang. The test sets glON = True, sells barcode 7891000100103, and presses F9. Then it asserts the message, the visible panel and the unchanged status. I still need to check that the Retaguarda fixture actually rejects a sale with no customer document, and that the closing code checks the back office result before it writes ECFStatus.